Several small helpers in Module1 carry noise that hides what they do. The boolean helpers turn a comparison into 1 or 0 and then compare that number with zero again, when they could simply return the comparison. The deallocation helpers cast a typed pointer to void* before passing it to FreeArray, which adds nothing. The same patterns appear in sibling partial files. I want these helpers rewritten in plain, direct form with exactly the same results, so that readers can check their semantics at a glance and future edits are less error-prone.

The predicates in this file, IsVectorIteratorNotEqual, IsListIteratorNotEqual, IsListIteratorEqual, IsContainerEmpty and IsLessThanKey, all use the same round-about form. They take a comparison, map it to 1 or 0 with a conditional, then compare that integer with 0 using == or != to get back a bool. Each one reduces to a single comparison. "(a == b ? 1 : 0) == 0" is just a != b. "(a == b ? 1 : 0) != 0" is a == b. "(x < y ? 1 : 0) != 0" is x < y. The only care needed is to keep the polarity right in each case. IsVectorIteratorNotEqual and IsListIteratorNotEqual become !=. IsListIteratorEqual stays ==. IsContainerEmpty keeps its == 0 test on the int read through Unsafe.Add<int> at index 3. IsLessThanKey keeps the strict <. The operands are left untouched: the first 4-byte word of each iterator, and the dereferenced int keys.

DeallocateNodes, DeallocateBlock and FreeListNode pass typed pointers through an explicit (void*) cast to FreeArray. A typed pointer converts to void* implicitly in C#, so the cast can go without changing which overload is called, provided FreeArray takes void* as its first parameter. That is probably true, since other call sites already rely on it, but it is worth a quick check. The count and element-size arguments stay exactly as they are: _Count with 4U, and 1U with 24U.

I am deliberately not touching the cast inside IsContainerEmpty's Unsafe.Add<int>((void*)container, 3) call. That cast may be needed to bind to the pointer overload, and removing it could change overload resolution. A broader rewrite, such as giving the iterators typed fields, would change memory layout assumptions. That is out of scope for a behavior-neutral cleanup.

The sibling partial files need the same treatment so the style stays consistent across Module1. That means the FreeArray and delete calls, the (nint)(void*)x offset arithmetic, and nested byte-cast booleans like the one in NotEqualIntBased. One subtlety: where a (void*) cast is applied to an integer value, as in FreeArray((void*)begin, ...), the cast is required and must stay. Tests should pin down the truth tables. That means equal and unequal iterator words for the three iterator predicates, less, equal and greater keys for IsLessThanKey, and zero and non-zero at the container offset for IsContainerEmpty. The deallocation helpers should still release the same pointer with the same count and size.